The multiplayer tests cover the lobby and the game setup screen, but nothing checks what happens once a co-op game is running: chat in the game's chat box in both directions, a host quick-save and quick-load that the players must vote on, and a player quitting the game. These are the paths players hit most, and a regression there would go unnoticed. I want a test that plays a co-op game end to end with a scripted second client. I also want the chat-mute test to stop racing: it currently unmutes before the host has surely received the muted message.

The existing tests drive a host in-process through `_host` and a second game through `_client.Client()`. The client is scripted by text steps like join, ready, chat, heard and ingame. The mute test clicks the LobbyScreen/Mute toggle, has the client send "Muted words", then clicks the toggle again and sends "Heard words". The client's "done" for chat only means the text was sent. So the host can unmute before the muted line arrives, and it would then be shown. Since the host relays a player's chat back to that player, waiting for the client to hear "Muted words" proves the host has processed it while still muted. That is a cheap sync point without reaching into host internals.

For the new test I pick the mode with "CreativeModeConfig/Name", join and ready the client, and click GameSetupScreen/Start once it is input-active. Then I wait for a `GameRoot` and check that the client reports "ingame CreativeGameModeManager". In-game chat must go through the real chat box opened by the chat key. The client script gains a SendGameChat helper that presses Enter, waits for the box, fills PendingText and clicks its send button. I make that helper internal so the host side can reuse it as `MultiplayerClient.SendGameChat(_host, ...)` rather than duplicating it. The host's own line is checked by the client hearing it. The client's line is checked with `HasChat(_setup, ...)`, which works because the host's `_setup` keeps the chat.

For save and load I press Control+S, then Control+L, through the keyboard. That exercises the real bindings instead of calling save and load methods directly, which might skip the vote. I add a small PressKeys helper in this file: hold the keys for two frames, release them, and wait two more frames so the input is seen. The load must only be pressed once saving has finished. So I wait until `first.LastSaveFile` is non-empty, `IsGameSavingBlocked` is false, and the director's top state is still `first`. Then I wait for exactly one ongoing vote, have the client vote yes, and wait for a new `GameRoot` that is not `first`. The client's vote step itself waits for its own loaded game and returns its mode.

For the quit, I count setup chat messages containing "left the game." first, because earlier steps may already have produced some. After the client's quitgame answers "left", I wait for the count to rise by exactly one. Then AbortToSetup and wait until Players() is back to one. The client can no longer find its setup screen by scanning the director's states, because that screen is off the stack while the game runs. The client script therefore keeps the screen it reached on join.

The timeouts are generous (60 and 120 seconds) because starting and loading a game is slow. The test should pin down several points: chat reaches the other side both ways in a game, a quick-load triggers one vote that both sides get through into a new game, and a leaving player is announced exactly once and removed from the host's players.